The data-trimming code finds the wrong partition views. Its search for views whose names end in "_0" also returns names that merely end in "0". The view-ID lookup builds the name as schema.view, which may not match the stored form. Both lookups should match only the intended views, so trimming acts on the right objects.

The first query selects names from APOCDMPartitionView with `like '%_0'`. The existing comment already admits the problem: "_" is a single-character wildcard, so any name ending in some character followed by "0" qualifies. A name like "abc10" would slip in alongside "abc_0". Putting the underscore in brackets, `[_]`, makes SQL Server match it literally. I prefer this to an ESCAPE clause because it keeps the query short and needs no extra syntax. It does assume the "_0" suffix is literal in the stored names, so the comment should now say that only names ending in "_0" match.

The second lookup filters on `Name = @name`, and the parameter is formatted as schema.viewName. I am changing it to `[schema].[viewName]`, which I take to be the bracketed form the table holds. That is probably why the lookup returns nothing today. I still need to confirm how other code writes and reads Name, including the code that consumes the first query's results, so the two forms agree. A test should check that a name like "x10" is excluded and "x_0" is included. It should also check that the ID lookup finds a view that was stored with bracketed names.